Three player-controller bugs need fixing. Leaving a balloon does nothing: the player keeps its balloon reference and never switches to the falling animation. Picking up the shooter power-up makes it last forever, because it never switches off after the pickup's duration. Touching a wall while gravity boots are active turns normal gravity back on, which breaks the boots. Each case should behave like its counterparts: rope, cannon, timed pickups, and boots that keep gravity off.

The controller already has an OnExitedBalloon handler, but it is never subscribed in the registration block, unlike OnExitedRope and OnExitedCannon. So I need to add it to both the subscribe and unsubscribe lists. That alone is not enough. The handler's parameter is also named balloon, which shadows the field, so its `balloon = null` only clears the local argument and the field stays set. Renaming the parameter to b makes that line clear the field as intended. A test should raise the exit-balloon event and check that the field is null and the falling animation plays. It should also check that disabling the controller detaches the handler.

In the pickup handler, CancelInvoke("DeactivateShooter") clears any pending timeout, but nothing schedules a new one, so the shooter never turns off. Rescheduling with pickup.duration right after the cancel means a second pickup restarts the timer rather than stacking two. A test should confirm that DeactivateShooter fires once, after the latest pickup's duration. In the wall collision branch, useGravity is forced to true even though IsGravityBootsActive exists. Using its negation keeps gravity off while the boots are on. Other places that restore gravity probably need the same check, so I should look through the rest of the file. A test should collide with a Wall while the boots are active and assert that useGravity stays false and isKinematic is false.